CheckTableExists opens a MySQL connection and never closes it, so every check leaks a connection. Repeated checks can use up the server's connections. Separately, column matching against the table fails when an entry in the column list has stray leading or trailing spaces. Connections should always be released, and padded column names should still match.

In CheckTableExists, the MySqlConnection is declared and opened inside the try, and nothing closes it on either the success path or the catch path. Every call therefore leaves a connection open until garbage collection gets to it, and that can probably exhaust the pool or the server's connection limit. I'll move the declaration above the try, initialized to null, and close it in a finally block guarded by a null check. That covers returns from the try, the false return in the catch, and a failure in the constructor or in Open. A using block would also work, but the finally keeps the existing try/catch shape and logging untouched.

In the column loop, columnsList entries are passed straight to Columns.IndexOf. A name like " Price" probably comes from splitting a comma-and-space list, and it returns -1 even though the column exists. Trimming the entry before the lookup fixes the match. A test should check that a padded column name now resolves to its index and that repeated CheckTableExists calls do not build up open connections.